Two combat-phase rules misbehave. A card effect that discards from the player's hand without naming who chooses the card should still discard one, picked at random; today such a step probably does nothing or waits for a choice that never comes. A condition comparing deck sizes (COMPARISON_DECK_SIZE with operator LESS_THAN_PLAYER) needs to be judged from the side of the card that uses it, like the other conditions, but it probably is not handled that way yet. Cards that use these effects need both to behave correctly.

ConditionsAreJudgedFromTheSourcesSide is a theory that builds a fixed board and asks ConditionEvaluator.Evaluate for each condition twice: once with the player's vanguard as the source and once with the opponent's. Each row gives the expected pair of results. Deck-size comparison has no row. I expect that case is missing from the evaluator, or is worked out from a fixed point of view rather than from the source's side. I also want a case where a discard step without a chooser actually changes the game state.

For the condition, I add the player deck slot PD=SE-024 to the shared board so the two deck sizes clearly differ. I am assuming the opponent's deck stays at its usual default size, and that still needs a check. The expected pair is true for the player and false for the opponent. That means the condition asks whether the source's own deck is smaller than the other side's. The name LESS_THAN_PLAYER is hard to read for this, so I will check it against how the card data uses the operator. Changing the shared board is a risk: every other row, HAND_SIZE_COMPARISON and REARGUARD_COUNT_LESS_THAN_OPPONENT among them, still has to return its listed pair with the new deck. Keeping a second board only for this row would be the other way to go, but the theory works on the idea of one board judged from both sides, so I keep a single board.

For the discard, the fix goes in the step handler for DISCARD_FROM_HAND. When the target is PLAYER and no chooser is named, it should drop a card at random rather than ask for a pick or skip. The amount still needs to be respected. The case of a hand smaller than the amount needs a look, and so does the opponent-target path, which should not change.

The new fact ADiscardWithNoChooserStillDiscards builds a two-card hand and runs a one-step logic list deserialized with JsonConvert, so the test file needs the Newtonsoft.Json import. Its expected board is one card in hand, the deck at 60 and one card in the discard pile. This pins the outcome without depending on which card the random pick chose.